The shared framework library has been renamed from Fenlelix.Framework to Lada.Framework. The backend still refers to the old namespace, so it no longer builds against the renamed library. The app config service interface, along with the other services and controllers, needs to point at the new namespace. Behaviour and public signatures should otherwise stay exactly as they are.

The app config service interface writes out its framework types with fully qualified names. Search takes Fenlelix.Framework.DTO.SmartTable.SmartTableParam and returns a SmartTableResult of AppConfigItem. Delete and ReloadCache return Fenlelix.Framework.DTO.BaseResult. The framework now lives under Lada.Framework, so these names no longer resolve. I keep them fully qualified and only change the root segment from Fenlelix to Lada. Switching to a using directive would be tidier, but keeping the existing style keeps the edit mechanical and easy to review. Nothing else about the signatures changes. I'm leaving the create-or-update member alone, since its hunk touches no framework names.

The same rename runs through the rest of the backend: the AI service interfaces, customer service usings, the HR and fuel card controllers, and implementations I still need to check. The implementing class of this interface probably has matching fully qualified names that must change together. There is no runtime behaviour to test. The check that matters is that the whole solution compiles and a search finds no remaining "Fenlelix" references, including in string literals or configuration.